Roll management settings are stored in the data directory, and their default operation mode uses the old values RollManager and PressOrder. The sibling QLink settings classes are moving to system storage and renamed modes. This class should match them so settings load and behave the same way.

Right now RollManagementSettings carries StoreIn.DataDirectory. When Mode is initialised from the license service, a rewinder license gives QLinkOperationMode.RollManager. Roll-reel licenses, including NSCAN_QLINK, give RollReel. Everything else falls back to PressOrder. The editor and roll-map settings classes now store in StoreIn.System, and the editor's AssignAs only acts on that mode. Keeping this class on the data directory would split where related settings live. The mode names also probably no longer line up with the reworked operation-mode enum. So I move the attribute to StoreIn.System, map the rewinder case to Rewinder and map the fallback to Editor. The RollReel branch stays the same.

I also alias ICommand to System.Windows.Input.ICommand, as the sibling files do. This is probably because one of the imported TubeContracts namespaces now exposes a clashing name. Any code that reads or compares Mode still needs a look for the old value names. Settings files already saved under the data directory will probably not be picked up from the new location, so migration needs checking. A test should check the Mode chosen for a rewinder license, for a roll-reel license, and for neither, and that the class reports system storage.